The "Compatibilità" button in the linked-files dialog closes the dialog as a side effect, and this is only hidden by a flag that cancels the close. The same pattern exists in the wizard and properties forms. The wanted outcome is that buttons meant to keep a window open never try to close it, so the Yes/No prompt and any later close behave predictably.

Today every bottom button of FrmCollegamentiFiles carries DialogResult Cancel, so clicking btnCompatibilitaFiles starts a close. Its handler sets flagannullachiusuraform before the Yes/No MessageBox so the Closing handler refuses that one close. This only works because the click and the close always come as a pair. I would rather give Compatibilità no dialog result at all, which is probably a designer property change. Then the button simply does nothing to the window's lifetime. Once it no longer closes the dialog, the flag assignment has to go with it. Otherwise the raised flag would linger and swallow the next real close, whether from Vai a, Annulla or the window's X. The summary comment needs to say which buttons still close the dialog.

The wizard forms (FrmConvertiDocumento, FrmDistribuzioneDocumento, FrmImportaVersionePrecedente) get the same treatment for Avanti and Indietro, and FrmProprietaDocumento for btnModificaTipologia. The wizard test helper should click Avanti in separate UI steps, as a user would. The documents test should assert that after answering Yes the dialog is still visible and the list row reads "Non supportato".